Several test classes in other namespaces each carry their own copy of the reflection code that builds a window without its real constructor and then fires a button's click. These copies are drifting apart and are tedious to maintain. The tests should reuse the one existing implementation instead.

WindowButtonWiringTests in Tests.ARAP already has three helpers. Window<T> makes an uninitialized form, runs the parameterless XtraForm constructor on it and then initializes its components. Click invokes Control's non-public OnClick. Both helpers are private. Because of that, the Sales and Purchase tests repeat the same FormatterServices, XtraForm and OnClick reflection inline, and each copy needs its own using directives.

The smallest fix is to make both helpers internal. The tests all live in one test assembly, so internal is enough and nothing leaks to the outside. I considered moving them into a new shared utility class, but that is more churn than the duplication warrants. Field stays private because no other file needs it. The callers then import Tests.ARAP and drop the using directives they no longer use, such as System.Runtime.Serialization and DevExpress.XtraEditors in the cancel test. The existing assertions stay the same: one checks that the form is disposed, another checks the script call count. They should still pass, which shows that the shared helpers behave the same as the inline copies.